Virtual parameters built for Ethernet events are all given the fixed root element name "Parameterlist" inside the data type transformer. That hard-coded name should no longer be imposed here, so the element's own naming applies and output is consistent with other parameters.

Right now, when transforming an application data type for an Ethernet event, the method builds an EthernetDataTypeElementVirtual from the transformed event and ethernetEvent.ServiceEvent. It also passes a local rootElementName set to the literal "Parameterlist". It then hands the parameter to AddDataTypeCategoryPropertiesToParameter and recurses over the data type. The literal is the problem: every virtual root ends up with the same fixed name decided at this call site rather than by the element itself. I will drop the local and call the constructor with just the event and service event.

This only compiles if EthernetDataTypeElementVirtual has a two-argument constructor, or an optional third parameter. I need to confirm which, and what name it picks when none is passed. It is probably based on the service event. Other callers that still pass a name should be checked for the same leftover literal. A test should transform an event with a complex data type and assert the root virtual element's name matches the new expected value, not "Parameterlist". It should also check that child elements and category properties come out unchanged.